The Android TV item highlight has several small bugs. Pressing OK on an item whose buttonClick has no persistent listeners throws. The focus pulse sets the Z scale to 2 instead of leaving it at 1. Copying a NextButtons drops its isDirectNull setting. OK should work on bare items, Z should stay at 1, and copies should keep every field.

In the OK handler I call buttonClick.Invoke with buttonClick.GetPersistentMethodName(0). The comment there already admits this assumes at least one persistent listener, and with none, reading index 0 fails. I will check GetPersistentEventCount() first and pass an empty string when it is zero. That keeps the invoke itself, so runtime listeners still fire, and only the name argument changes. The pulse in Update adds Vector3.one to a vector whose Z is 1f, which leaves Z at 2. The comment calls that "stays at 2", but a flat UI item should keep Z at 1, so the added Z becomes 0f. The NextButtons copy method sets Right, LeftArrow and RightArrow but leaves out isDirectNull, so a copy silently resets it to the default. I will copy it too.

The scale test currently expects scale.z to be 2, so it must change to 1. I will also add a test that gives "Play" an empty StringEvent, presses Return, and checks that nothing is thrown. The null-selection and repeated-restore problems in the selector are separate and are handled there.